In EditDistanceFunctor, the static dictionary that maps pattern names such as "StreetType", "UnitType" and "Ordinal" to their edit-distance helper delegates is called `_cache`. It caches nothing. It is a fixed lookup table that the static constructor fills once. Anyone reading the constructor has to work out what it holds. The field should carry a name that says what it contains, and the behaviour should stay the same.

The static constructor fills `_cache` with exactly three entries, each pointing at a StreetTokenHelper method. The instance constructor then indexes it by `name`, and an unknown name throws KeyNotFoundException, as the summary says. The name "cache" suggests lazily computed or evictable values, but this is a static registry. That misleads a reader who might look for invalidation or thread-safety concerns that don't exist. I'll call it `_delegatesByName`, which says both the value type and the key. This is the same kind of naming cleanup going on in the neighbouring factory and functor files, such as `m`→`matchString` and `funcf`→`functor`.

I could also switch to a collection initializer or make the field readonly. I'm leaving the initialization form alone, though, so the change stays a pure rename: the same keys, the same delegates and the same indexer behaviour. The field is private, so every use should be in this class: the assignment, the three Add calls and the one lookup. A quick search should still confirm that nothing else refers to `_cache` here. No new test is strictly needed. Any existing test should keep passing, that is, the three names resolve, and an unrecognized name such as a misspelled type still throws KeyNotFoundException.